In the scene setup of the partial class Host, the comment area's text is wired up by finding "CommentArea" again by name after the object has just been created. The wiring should use the object it has just built, so it doesn't depend on a global name lookup. This should match how the talk dialog is already set up.

Right now the CommentArea line creates the UI object with a CommentController and assigns comText in the same expression. It finds the parent for the "comText" text by calling GameObject.Find("CommentArea"). That second lookup is redundant, because UI(...) has just returned the object. It is also fragile. If another active object is also named "CommentArea", Find could return the wrong one. If the object were inactive, Find would return null. The TalkDlg lines below already do this properly: they keep the controller in a local and pass talk.gameObject as the parent.

I'll do the same here. I'll keep the CommentController in a local called comment and pass comment.gameObject to Txt. That removes the name lookup, and the resulting object graph should stay the same. Nothing else has to change. A test should check that the controller's comText is not null, and that it is a child of the same CommentArea object that carries the controller.